The try-again window that appears after a crash or a failed level declares an exit button field that its code never reads: any button other than try already counts as exit. That unused reference still has to be wired in the scene and kept in sync for nothing. It should go, and the tap handling should become one short routine that matches the pause, gate, gate-buy and purchase windows. Behaviour must stay the same: try reloads the airport, and exit fades out.

Today `Update` calls the private `buttonAt` helper twice. On button down it raycasts from `windowCamera` through the input position and stores the hit child's `MenuButton` in `pressed`, pushing it to state 1. On button up it resets the state, raycasts again, and acts only if the same button is still under the pointer. Acting means clearing `MainVars.WindowLocked`, hiding the window, and calling `tryFunction` if the button was `tryButton`. Otherwise it takes the exit path. `exitButton` plays no part in that decision, so it is dead weight. I'll drop it, and do the raycast once at the top of `Update` into a local `button` that both branches use. The helper then goes away, and the sibling windows get the same shape. This costs one raycast per frame, even with no input, which seems acceptable for a modal window.

A down over empty space now leaves `pressed` as it was instead of setting it to null. `pressed` is cleared after every release, so it is null there anyway. In that case the up branch is checked in the same frame, but it is guarded by `pressed != null`. The scene still serialises `exitButton`, and that probably needs a look. The tests can no longer use the field, so they should find the child by name ("TryAgainExit"). They should check that exit fades to the menu, that try reloads the same airport, and that no errors are logged.